Several comments in the data-binding code name members by unclear short identifiers that do not match what the surrounding code calls them: "kha", "afic", "afht" and "afid". A reader cannot tell what these comments refer to, or link them to ClearFormulaCache, ColumnName, NextColumn and ColumnIndex. The comments should name those members by their real, readable names, so the notes on recalculation, subtotal lookup, column filling and group value keys can be followed. Behaviour must not change.

The comments around the recalculation step explain when the formula cache is cleared. One sits before the sort and one in the load path, which guards the clearing with a `recalculated` flag. Both say "kha", yet the code right below calls `this.workbook.ClearFormulaCache()`. So the comment names something a reader will not find next to it. The same problem turns up in three more places. The subtotal-marker note says WriteGroupFooters looks markers up by "afic", which is the group's column name. The FillColumns summary says "afht", which is the next column a record moves to. The UpdateGroupValues note says values are keyed by column index "afid".

I am only changing comment text. Each short name gets the readable member name it stands for: ClearFormulaCache, ColumnName, NextColumn and ColumnIndex. I am not renaming the fields themselves here. The code still uses names like `afin`, `afip` and `afia`, and renaming those would touch every caller and probably other files. That is out of scope for a documentation fix.

I keep the remaining names such as `afin` and `afia`, because the code next to those comments uses them as they are. The rest of each sentence stays the same. That includes the warnings that Add throws on the first record when two group markers share a column, and that ClearFormulaCache runs at most once per call. Nothing compiles differently, so no behaviour test is needed. A build check confirming the XML doc comment is still well formed is enough. I should also search the project for other comments that still use these short names.